Two mission-control bugs need fixing. On one level, going over the innocents-penalty limit on the same frame the score goal is reached ends in the "well done" phase instead of game over. The time star is awarded for slow flights instead of fast ones. Both should behave as players expect.

In the level branch that checks penaltyScore >= 300 and then playerScore >= 600, the penalty check runs first and sets gameOver, levelComplete and currentEvent = 6. The score check then overwrites currentEvent with 1 and shows "Well done. Let's head back." The existing comment even states this as intended behaviour, but it differs from the other levels. The simplest fix is to gate the score check on currentEvent == 0. That way an earlier game over in the same frame wins, and I don't have to reorder the blocks or return early. The comment needs rewriting to match.

In calulateStars the time test reads scoreTimerStar <= levelTimer, so the star goes to flights at or over the limit. It should be levelTimer <= scoreTimerStar, and the summary comment should say "at most". The equality case still earns the star. Tests should cover Level007 with penalty 300 and score 600 in one frame and expect the innocents game-over message. They should also cover the star edges: 59.9 seconds earns the time star, and a flight over the minute loses it. Any recorded star counts, such as the Level000 run, probably drop from 3 to 2.